Several local variables in the courseware tree control carry names that say something other than what they hold. The node that is renamed after a label edit is held in `tnParent` although it is the selected node. The manifest helper is called `ctrl`. `Encoding.Default` sits in a variable named `utf8`. Anyone reading or changing the label-edit, regulation or marker-stripping code is misled by these names, especially on encoding questions. The names should describe their contents, and behaviour must stay exactly as it is. Matching renames are wanted in the related conversion code.

In the AfterLabelEdit handler I count the edited node's depth by walking `tn.Parent` up to the root. I then keep `treeView1.SelectedNode` in a variable called `tnParent` and later set its Text to the new label. For a lesson node with a time suffix I append "(" and `timeStr`. The node is the selection, not a parent, and because the line sits right after a loop over parents, the name suggests the wrong node is being updated. I'll rename it to `tnSelected`. A change that looks larger, such as switching to `e.Node`, could alter which node gets the text if the selection and the edited node ever differ, so I keep reading `SelectedNode` exactly as it is.

In the regulation handler the `ImsmanifestXmlClass` instance is named `ctrl`. In a control class that reads as a UI control. Calling it `manifest` makes it clear that `GetNodeRegulation` and `ChangeNodeRegulation` act on the manifest document.

The marker-stripping routine is the one most likely to cause harm. The variable `utf8` holds `Encoding.Default`, which is the system ANSI code page, not UTF-8. A maintainer might "fix" the code to match the name and end up writing files in a different encoding. I'll rename it to the neutral `encoding` and keep `Encoding.Default` for both the StreamReader and the StreamWriter, so the file is still read and written in the same encoding. The rest stays as it is: the early return on an empty file, replacing every occurrence of the marker, and `WriteLine` adding a line break at the end.

The same cleanup belongs in the conversion code. In `ToSwf`, `c` becomes `fileName`. In the Office conversion routine, `swfFilePath` actually holds the intermediate PDF path, so it becomes `pdfFilePath` across every case and in the deletion check. These are pure renames with no change in behaviour, so the project needs to compile cleanly. A test should still confirm four things: a renamed lesson node keeps its time suffix, regulation changes are saved to the manifest, marker stripping keeps the file's encoding byte for byte, and the intermediate PDF is still deleted for non-PDF sources.